The image-fitting code in this editor is cluttered. In the fit-to-window resize handler, several locals (w, ww, s, a) are computed and never used, and the scale calculations cast values to float that the arithmetic already makes float. This noise, repeated across the project's forms, hides the real logic. The cleanup should leave the zoom and fit behaviour exactly as it is today.

In the resize handler I compute w, ww, s and a before calling SetBounds and never read any of them. a2 and a3 are the values that actually choose between width-fit and height-fit, and they are computed after the resize. So the first four locals can go with no effect. The scale assignments in that handler and in the later try block cast both operands to float. Once the divisor is cast, C# promotes the int numerator to float anyway, so the left-hand cast does nothing. I'll keep the cast on the divisor so the division never becomes integer division. That one cast is the only one that matters.

The same redundant casts sit in the sibling forms: double rates, byte-to-int colour components, and the Image cast on a Bitmap. I'm cleaning them in the same sweep and checking each spot where integer division or overflow could change the result. The Cyan and DarkOrange distance sums stay small enough in int to be safe. A test should confirm that fit-to-window scale values match before and after for non-square images, including the a2 < a3 branch choice after a resize.